The drop-item dialog sets each slot's description text by looking up a TextMeshProUGUI component on an element that is probably already that component. The lookup is redundant and obscures intent. Each slot should keep showing the same item description, written through the reference directly.

For every slot whose kind is not ITEM_NONE, the loop sets the icon sprite, then writes ExItemData.param[(int)vskins[i]].Setumei through SetumeiText[i].GetComponent<TextMeshProUGUI>().text. If SetumeiText is already declared as TextMeshProUGUI references, which I still need to confirm, GetComponent just returns the same object and is a wasted lookup on every slot. I could cache the components in Awake instead, but that only makes sense if the field holds some other type. Writing .text directly is the simplest fix if the declaration already has the right type, and the compiler will flag it if it does not. The same pattern appears on SetumeiLabel in the tutorial page script, and the other tidy-ups I'm making alongside it (a redundant local, casts, two qualified Instantiate calls) are the same kind of cleanup.

One edge case is the inspector wiring. The serialized references must point at objects that carry a TextMeshProUGUI, otherwise the slot has nothing to write to. A check should open the dialog with a mix of ITEM_NONE and real kinds. It should confirm that each active slot shows the right Setumei for its kind and that the new flags and counts stay the same.